The history decoder in the `History` class is hard to read because the value that selects which 32-byte record of a block is being decoded is called `factor`. It is added to byte indices, never multiplied, so the name misleads anyone checking the bit layouts. The same misleading name and a pointless `0 +` also appear in the history test that builds sample blocks. I want the name to say what the value is, so the record layout is easy to check against the device protocol. Decoded output must not change.

Today `DecodeSet` loops `i` from 0 to 3. On each pass it sets the private field `factor` to `0 + 32 * i` and reads every byte of the record as `Set[n + factor]`, with n from 0 to 31. It then writes columns 0 to 32 of `HistoryMatrix` for the current row. The comment above the loop already says record i starts at byte 32 * i. So the value is a byte offset into the 128-entry block, not a scale factor. Someone reading `Set[3 + factor]` might think a multiplication happens somewhere, and has to look back at the loop to see that it doesn't.

The fix is a straight rename of `factor` to `offset`. I'll also drop the no-op pieces: `0 + 32 * i` becomes `32 * i`, and `Set[0 + factor]` becomes `Set[offset]` in the column 0 expression. Every other index keeps its constant before the name, so `Set[2 + offset]`, `Set[31 + offset]` and the rest still read directly as byte positions within a record. They line up with the comments that talk about byte 2, byte 22, byte 31 and so on. I'm not touching any shift, mask or the `+ 423) / 10` arithmetic, because this change is about naming only.

The code itself points to another option: turn the field into a local declared inside the loop, since nothing visible reads it outside `DecodeSet`. That would be tidier. But it changes the shape of the class and not just a name, and I haven't checked the rest of the file or project for other readers of the field. So I'm keeping it as a private int field initialised to 0 and only renaming it. Before renaming I need to search the file for any other use of `factor` and update it too, or the build breaks. Turning it into a local can be a separate step once I've confirmed there are no other uses.

Behaviour should be identical. The offsets are still 0, 32, 64 and 96, and the highest index read is 31 + 96 = 127. That fits a 128-entry `Set`, the size the test allocates. The quirks noted in the comments stay exactly as they are. For example, CodeI and CodeW have no entry for index 7, which gives an empty cell. Since the field keeps its value between calls, its final value after a call stays the same, 96.

The history test has a local variable with the same misleading name, used to build each record at `32 * record`. I'll rename it to `offset` there as well so the encoder side of the test reads the same as the decoder. I'll also change its `Set[0 + factor]` to `Set[offset]` to match. The test's layout and values stay as they are: start numbers from 2319 down to 2040, frequency field 77, voltage bits 01, up position 7, and state nibble 7.

The existing test is what pins this down. It fills all four records of each block and calls `history.DecodeSet(4 * block, Set)`. Its assertions on the decoded columns should pass unchanged after the rename, without editing any expected value. That means every record still decodes from the right 32-byte slice, with record 0 and record 3 as the ends to watch. If anything in the test's expected output has to change, the rename has gone wrong.